In the screenshot routine, the local variable names misdescribe what they hold. The handle returned by GetForegroundWindow is stored in a variable named as if it were a desktop device context, though it is actually a window handle. The rectangle read through DwmGetWindowAttribute also has an unclear name. Someone reading the code can easily pass the wrong kind of handle to GetWindowDC, ReleaseDC or the rectangle calls. The variables should be renamed to say what they contain. Capture behaviour must not change.

Right now the method calls GetForegroundWindow and keeps the result in Desktop_hdc. It passes that value to GetWindowDC, DwmGetWindowAttribute with attribute 9, GetWindowRect, and later to ReleaseDC beside Active_Window_hdc. The name says "hdc", but the value is an HWND. The real device context is Active_Window_hdc, and ImageHdc is a separate handle. So two of these names suggest the same kind of handle when they are different kinds. Smart_Window_Rect says nothing about where the rectangle comes from. It is the rectangle DWM reports, which the Japanese comment explains is corrected for DWM's enlarged size.

I'm renaming Desktop_hdc to Foreground_hwnd. That matches both where it comes from and what type it is. Smart_Window_Rect becomes DWM_Window_Rect. I'm not touching the width/height arithmetic or how Window_Rect is used. The existing comments already say the DWM rectangle is read but not used in the size math. Putting it into the arithmetic would change behaviour, and this is only a naming cleanup. Every use has to be renamed together: GetWindowDC, both rectangle calls, and the ReleaseDC on the success branch. If one is missed, the code won't compile, so the compiler catches it.

Behaviour should stay identical. That includes the foreground-window dependency and the DC being released only on the drawing branch. Any existing screenshot test should still pass without changes. It's worth checking quickly that no other part of the class uses these names.